The page that edits news-gathering rules fills its category and archive-folder dropdowns, and loads an existing rule, using locals called ds6, ds7, ds5c, ds6c and dr. These names are misleading. ds5c counts ds6's rows, ds6c counts ds7's rows, and dr is a command rather than a reader. One comment also points to "line 411", which breaks whenever the file shifts. I want these names and that comment to say what they actually refer to, so the next person can follow the setup code without keeping a mental table. Page behaviour must not change.

Inside Page_Load, the setup code pulls two DataSets. ds6 holds the JF_Category rows used to build the CategoryID dropdown, and ds7 holds the JF_FileManage rows used to build the FolderID dropdown. The row counts are kept in ds5c and ds6c, and the numbering is off by one. ds5c is the count for ds6 and ds6c is the count for ds7, so someone reading the folder loop sees ds6c and naturally assumes it counts ds6. Further down, in modify mode, the SqlCommand that selects from JF_GetNews by gid is called dr. Only drc is the actual SqlDataReader. That is exactly backwards from how dr is usually read.

This probably happened because the locals were numbered in the order they were written, and an earlier dataset or count was later removed or moved without renumbering. Whatever the history, the names now work against the reader. There is also the comment above the strPath construction. It tells the reader that stored rules are matched against the path string "at line 411". A line number in a comment goes stale after the first edit above it, and it may already be wrong.

My plan is to rename by purpose. ds6 becomes ds_category and ds5c becomes categoryCount. ds7 becomes ds_folder and ds6c becomes folderCount. dr becomes cmd. I'll leave drc alone because it really is the reader. I'll change the comment to say the path is matched when a rule is loaded for editing. That describes when the match happens instead of where, so it survives later edits. I considered going further, for example pulling each dropdown fill into a helper or caching Tables[0] in a local. That would also shrink the repeated indexing, but it changes structure rather than naming, and I want this change to be purely mechanical so it reviews easily.

Nothing observable should change. The SQL text, the ordering by CategoryRoot desc,orders and by Root desc,orders, the "--" indentation driven by CompriseCategoryCount and CompriseCount, the "请选择栏目" prompt with its empty value, and the "不保存远程图片" item with value "0" all stay as they are. The comma-joined parent,id path values also stay. The @gid parameter binding stays the same, and so does the drc.Read() branch that leaves the form empty when no rule matches.

The edge I have to watch is name collisions and leftover references. ds6 appears many times in the category loop, including inside the strPath expressions and the ListItem constructor, and ds7 appears throughout the folder loop. Every one of those has to switch over, or the build breaks. Alternatively, if another ds6 or ds7 is declared later in the method, a missed rename could quietly bind to the wrong object. I'll search the rest of the method for any remaining ds5c, ds6c, ds6, ds7 or dr. I'll also confirm that the new names don't shadow anything later on, especially cmd, which is a common name. No other file should need changes because these are all method locals.

For verification, a compile is the main check. Beyond that, a quick manual pass is enough. Open the page in add mode and confirm both dropdowns list the same entries with the same values. Then open it with an existing gid and confirm the stored category path and folder still preselect correctly.